The main configurator window has no test for its custom window-message handling. When it receives the registered "RM_IS_MAIN_WINDOW" message, it should answer 1. When it receives "RM_SET_ACTIVE", it should answer 0 and stay visible. Any other message, such as WM_CLOSE, should be passed on to the normal form handling. Other instances and tools rely on these answers, so a regression in this handling would go unnoticed today.

The event configurator tests cover the form's UI state and what it saves. Nothing exercises how the main window reacts to the registered messages it answers. I want one test that opens the main form, obtains message ids through WinApi.RegisterWindowMessage for "RM_IS_MAIN_WINDOW" and "RM_SET_ACTIVE", and checks the Result each one produces. Posting real messages under Xvfb would be unreliable, so I call the form's non-public WndProc through reflection with a Message built by Message.Create. Because Message is a struct and WndProc takes it by ref, I have to read the updated value back out of the argument array after the call rather than from my local copy.

The test should check that the is-main-window query returns 1. It should check that the set-active request returns 0 and leaves the form visible. Xvfb has no window manager, so real activation can't be observed; I'll note that in a comment and assert only the reply. Last, WM_CLOSE (0x0010) should fall through to the base handling, return 0, and dispose the form. That shows unrecognised messages are passed on and not swallowed. The test needs System.Reflection and Ralsavel.Helpers for WinApi. The using block around the form should be harmless once the form is already disposed.